Building the platform installer's install actions produces compiler warnings. Several catch blocks around DirectoryInfo creation declare an exception variable that is never used, and a log call wraps a plain literal in String.Format for no reason. The build output should be clean, so real warnings are not lost in the noise.

Four methods in this install-actions class share one pattern. Each builds a DirectoryInfo from AppDir inside a try block, catches Exception as ex, and simply returns. The variable ex is never read, so every one of those catches probably raises an unused-variable warning. The fix that matches what the handlers already do is to keep catching Exception but drop the name. Behaviour does not change: any exception still causes an early return. Narrowing the catch to specific exception types or logging the error might be better in principle, but that would change behaviour, and the goal here is only to quiet the warnings.

The same cleanup applies to the other file, where the default branch of the DBMS switch passes a constant message through String.Format with no arguments. Passing the literal directly to Context.LogMessage logs the same text. No test is needed beyond a warning-free build and unchanged installer output.